The project's annotation file lacks several of the usual code-analysis markers. There is no way to say that a member is used only through reflection, serialization or the designer, so such members get flagged as unused. There is also no way to say whether a value may or may never be null, or that a string parameter names a path in the project. Newer code, such as the typed data set for the software products list, needs to carry these hints. They should be available in the project's own annotations namespace.

The annotations file in MainProg.Properties already defines marker attributes such as InvokerParameterNameAttribute and AspMvcMasterAttribute. It does not define the implicit-use marker, the nullability pair or the path-reference marker. Code that relies on them, probably including the new InstallPackagesDataSet and the code that fills it, has nothing to point at. The simplest fix is to define these attributes next to the existing ones, so the analyzer picks them up by name and no package reference is needed.

UsedImplicitlyAttribute needs two arguments, each with a default, so that a bare [UsedImplicitly] works and callers can still narrow the kind of use or its targets. I keep them as read-only properties with private setters, matching how analyzers read them. Its constructor refers to ImplicitUseKindFlags and ImplicitUseTargetFlags, so I need to check that both enums exist in this file with a Default member. If they don't, they have to be added too. CanBeNull and NotNull are pure markers. They apply to methods, parameters, properties, fields and delegates, and are inherited, so an override keeps its contract. PathReferenceAttribute applies only to parameters and is left unsealed. None of these attributes carry behaviour, so they cannot change anything at runtime.

There is little to test at runtime. The main check is that the project builds with the new usages in place. A small reflection test could confirm that a bare UsedImplicitlyAttribute reports ImplicitUseKindFlags.Default and ImplicitUseTargetFlags.Default. I should also build documentation output and make sure each new summary ends up on its intended type without disturbing the summaries of the attributes already there.